A test in the PC configuration suite that opens the relay panel's change-parent dialog through the MvvmLight messenger can hang when run under Mono's WinForms. It only passes there because the test pumps the message loop by hand after unregistering. That works only when the messenger's clean-up lands on this test's own window thread. The test should finish reliably whatever thread created the messenger. Separately, the same add-a-library-device helper is copied into several test classes and should live in one place.

Today the test registers on Messenger.Default for ChangeParentAddressViewModel, runs ShowChangeParentDialogCommand, unregisters, and then calls Application.DoEvents. The inline comment says this runs the messenger's clean-up, posted to the window's context. My understanding is that MvvmLight's messenger posts its clean-up to the SynchronizationContext of the thread that created it. Under Mono's WinForms the default messenger may have been created on another test's window thread. Then DoEvents on this thread never runs that work, and the test can hang. I expect this from how the code behaves, but I should confirm it against MvvmLight's source before leaning on it.

The fix I prefer removes the dependency on that context rather than pumping harder. I save SynchronizationContext.Current, set it to null, create a fresh Messenger and install it with Messenger.OverrideDefault, then restore the saved context. A messenger made with no context does its clean-up at once, so DoEvents can go. Restoring the context matters because the form under test still needs its own context afterwards. Marshalling the clean-up to the right thread would also work, but it is harder to reach and just as fragile. One edge case: replacing the default messenger affects any other test that registered on the old one. That looks acceptable for a test-only override, but I should check no fixture depends on it.

Several test classes repeat the same AddDeviceViewModel.ForAddNode, SelectedDevice and AddComponentCommand sequence. I will make HardwarePageTests.Add internal and document it, then have each class's local Add wrap it and take AddedNodes or AddedNodes.Single(). The test should still assert that the dialog's CurrentParent is 0x100 and that it returns without hanging.